Only image documents open in the viewer. Text, HTML and PDF blobs are refused with "Unable to view document specified by blob … blob type …", even though the viewer has displays for them. Every blob type the archive recognises should open in the right display.

Right now the code asks DbArchiveLib.Common.BLOBViewer for the viewer number and treats any non-zero result as an error. LoadPage, though, treats 1 as the PDF control or web browser and 2 as the rich text box. So the only documents that get through are those whose viewer is 0, which go to an image page. The guard is really meant to catch blob types we cannot handle. I'll ask Common.BLOBValid(m_blobtype) for that directly, and let `viewer` go on choosing the display. Listing the good viewer numbers here would drift from Common's mapping.

The web browser is being moved into splitContainer1.Panel1, alongside the rich text box. The cleanup must remove it from that same collection. If it still calls this.Controls.Remove, nothing is removed, and a stale browser stays on screen over the next document.

Tests should check that a text blob shows in rtxtBlobDisplay with find enabled. An HTML blob should create wbBlobDisplay1 and no image viewer. A PDF should reach pdfBlobDisplay byte for byte with no message boxes.